The menu script is hard to read because of misspelled helper names and a vague variable name. The routine that shows or hides a menu screen's children is spelled "Visivility", and the routine that resets the souls screen's condition labels is spelled "Pltform". In the character-selection touch handling, the selected character index sits in a variable called `temp`, which hides what it means. Please fix the spellings and give that index a meaningful name, so the menu code is easier to search and maintain. Menu behaviour must stay exactly the same.

Inside `C_MenuSystem` there are two misspelled helpers. `SetScreenVisivility(GameObject screen, bool value)` walks three levels of children under a screen object. The screen-switching loop calls it twice: once with `true` for the screen whose name matches, which also moves to (0, 0, -2), and once with `false` for every other screen, which moves off to (-100, 0, 0). `SetInitPltform()` starts by clearing `condition_0_0`, `condition_1_0`, `condition_0_1` and related text boxes to a single space. It is called just before `RunEffect()`, after `ScreenToChange` is set to "screen_souls". Neither method has an access modifier, so both are private to the class, and the calls I know of sit in this file.

The third issue is in the touch handling for character selection. When `Mathf.Abs(dy) < 0.2f` and `EndTouch` is set, the code computes `CurrentCircle * 3`. It adds 0, 2 or 1 depending on whether `ex` is below -2, above 2, or in between. That result is the character index. It feeds `Storage.IsCharacterEnable`, `ChangeCurrentCharacter`, `CurrentSelectedCharacter`, the `% 3` colour choice for the name labels, the `CharacterLike` and `CharacterRate` checks, and every `GetCharacterCost` lookup that sizes and fills the unlock button labels. Calling it `temp` makes that long block harder to follow than it needs to be. `character` says what the value is.

I'm keeping this a pure rename. The block could be restructured, for example by pulling the duplicated circle-0 and circle-1 unlock-label code into a shared helper. But mixing that into a naming fix would make any behaviour shift harder to spot. So the control flow stays as it is. That includes the `ex < -2f` branch that assigns the variable to itself. It does nothing today and still does nothing under the new name. Every comparison, threshold, position vector and string literal stays byte-for-byte the same; only identifiers change.

The new names have to be checked for collisions. `character` is a local `int` inside the method body. I need to confirm the class has no field called `character`, since the local would shadow it silently. The many `character_0_name_0`-style fields are distinct identifiers, so they don't conflict. For the methods, `SetScreenVisibility` and `SetInitPlatform` must not already exist elsewhere in the class.

The Unity-specific risk is string-based invocation. `SendMessage`, `Invoke`, `StartCoroutine` with a string, or a UI event wired in the inspector could all refer to the old method names. These are private, non-serialized members, so inspector bindings are unlikely. Still, I'll search the whole project for the strings "SetScreenVisivility" and "SetInitPltform" before committing, along with any other script that might reference them. Renaming a local variable cannot affect serialized data or scenes.

There's no real logic to test, so verification centres on compilation and unchanged behaviour. The project must build with no unresolved references. Manually, switching between menu screens should still show only the target screen. Entering the souls screen should still blank the condition labels. Tapping left, middle and right on each circle should select the same character as before, highlight the matching name label in white, and show the unlock button with the same cost text and size for both even and odd circles. If an edit-mode test existed for the index calculation, it would check that left, centre and right taps map to `CurrentCircle * 3` plus 0, 1 and 2.